The protocol search grid gives some columns capitalised internal names ("Data", "Tipo", "Prog.", "File"), while the code after it refers to them in lowercase, such as "data". The internal names should match those references in lowercase, as in the other grids, and the visible headers should stay the same.

Right now the grid is rebuilt from scratch. "Data", "Tipo", "Prog.", "Mittente/Destinatario", "Oggetto" and "File" are added as both name and header text. Then LeggilarghezzaColonne runs, and the code looks up Griglia.Columns("data") to set its alignment. The lookup uses a different case from the name the column was registered with. Anything that keys on the exact name, such as width persistence or later code that reads cells by column name, is probably fragile because of this. I am bringing the accounting, cash and statement grids to lowercase names in the same pass, so I want one convention everywhere.

I only lowercase the name argument of data, tipo, prog. and file. The header text stays as it is, so users see no difference. "Mittente/Destinatario" and "Oggetto" keep their current names for now; I still need to check whether anything refers to them. Widths saved earlier under the old names may not carry over, and that is worth checking. A test should build the grid and assert that Columns("data") resolves and has MiddleLeft alignment, and that the headers are unchanged.